In the backgrounds/line-art panel, when a user picks a background that would wipe existing flood fills, a warning popup with cancel and OK appears. Pressing OK does nothing: the background never changes. Confirming should apply the chosen background.

Right now the method that shows the "MSG_BACKGROUNDS_DESTROY_FLOODFILLS" popup sets currentAction to eUserAction.NULL before calling popupMsgCancelOkPanel.OnShowPanelEvent. The popup's response is then handled by a switch on currentAction. That switch only has meaningful work for CHECK_ACCESS_CODE, so a confirmed warning with a NULL action falls through with no effect. The background the user chose is already held in lastSelectedBackground, so the confirmation simply never reaches PaintAppManager.

I'll add a CHANGE_BACKGROUND value to the existing eUserAction enum and set it when showing the warning. The switch gets a matching case that calls PaintAppManager.instance.UpdateBackground(lastSelectedBackground). This follows the existing pattern instead of using a separate callback. The switch case needs a look to check that it runs only on OK and not on cancel, because a cancel must leave the current background and fills untouched. A test should cover both paths: OK swaps the background, and cancel leaves it unchanged.